Local variable names in the SMBIOS table parsing code are inconsistent. Some are all lowercase, like `newoffset`, and some carry a Hungarian-style prefix, like `strErrStr`. I want them in consistent camelCase naming across the table classes so the code reads uniformly and is easier to maintain.

In the miscellaneous BIOS flags table's Parse override, the local that holds the result of base.Parse is named `newoffset`. It is captured, the struct is mapped from the buffer to set `_features`, and the same value is returned. The calling interface and portable battery tables use the same all-lowercase name. The base Parse uses `strErrStr` for its error message text, and the method that reads the string section uses `strString` for a StringBuilder. I'm renaming these to `newOffset`, `errorText` and `currentString` so the names follow camelCase and describe what they hold.

This is purely a rename of locals. The offset passed to BytesToStruct, the flags mapping and the returned value all stay the same. Because these are method-scoped variables, nothing outside each method is affected. I still need to check every remaining use inside each method so none is missed and the build still compiles. No new test is needed. The existing parsing tests should pass unchanged, including the log codes and exception messages.